The monetization example menu still opens its screens through NfpsUiController by passing string names such as "DailyMissions" and "ChestRoom". That ties the examples to the NeoFPS UI layer and breaks silently if a name is mistyped or unregistered. The menu should open each example screen through our own screen system instead, and the chest room should appear as a popup rather than a full screen.

Right now every menu method calls NfpsUiController.Instance.Show with a string literal and a hard-coded true. Nothing checks the string against a real screen, so a typo or a rename only shows up when the button does nothing. It also keeps the example code tied to the NeoFPS UI layer, which we are moving away from; one other file already drops its NeoFPS.MainMenu using. I'll switch each method to ScreensManager.Instance, using the generic ShowScreen<T> (ShowPopup<T> for the chest room) with the concrete example type, so a wrong name fails at compile time. DailyMissionExampleUi sits in the DailyMissions.Example namespace, so I'll qualify it there. The chest room goes through ShowPopup so it opens over the current screen rather than replacing it. The doc comment about string names and the true argument has to go.

This only works if the example screens really behave as screens. MonetizationBaseScreen has empty Show, Hide and close handlers, so I'll have those call the base methods, add a Create override that calls base.Create and hooks closeButton to OnCloseButtonClicked, and have that handler call Hide. A test should check that each menu method opens the matching screen type, that the chest room opens as a popup, and that the close button hides a screen.